The submarine bullet class no longer builds against the reworked core classes. The player model, the weapon ratio data, the submarine property tables and several manager singletons have new names and shapes, and the bullet still uses the old ones. Bullet, the fireball sub-bullet and MainLogic already use the new model. This class should use it too, and behave exactly as before. Gold should still be refunded when a running bullet leaves, diamonds should still drop against the weapon's remaining allowance, and crit multipliers, hit sounds, crit effects and experience should still work. Until then the game does not compile.

Today SubBullet reads and writes the player through Global.Instance.player. It adds the refunded getMoneyByProb to coinNum. It gets the ratio model from player.weaponItem.ratioModel and counts diamond drops down on weaponItem.diamondNum. It clamps crit levels against GetSubmarineProperty(...).levelList and reads .num from the entry. It also reaches UIManager, SoundManager, ParticleForUI and MainLogic through a capitalised Instance accessor. The shared classes have moved to a different shape, and the related files already follow it. Global exposes newPlayer, gold lives on player.gold, and the ratio state sits under newPlayer.ratioAttrib as curRatioType and leftDiamondTimes. Submarine properties expose a property list whose entries carry Value. The accessor names differ per manager: UIManager.instance, SoundManager.inst, ParticleForUI.instance and MainLogic.instance.

I want a straight rename with no change in logic. A compatibility layer that brings back the old names on Global and the managers would get this file compiling too. But the fireball sub-bullet, Bullet and MainLogic have already moved to the new names, and keeping two spellings for every singleton would only spread the confusion. So every call site here changes to match the others. The local is still typed Player, so newPlayer is probably that type, and the ObscuredInt cast around the gold sum stays as it is.

Not every accessor changes. GoldManager.Instance, SubmarineManager.Instance and UI_Main.Instance keep their capitalised form in the related files, so I leave them alone. I won't lowercase everything by pattern. I go through each manager and pick the spelling its class now exposes. The mixed casing (instance, inst, Instance) is awkward, but I follow it rather than guess.

The money flow needs care. When a running bullet is recycled, the refund has to go back into the same gold field that the UI refresh reads, which is now player.gold. In the catch path, the diamond check and its decrement must both use leftDiamondTimes, or drops would never stop. The ratio switch must read curRatioType. Otherwise the one-in-two choice between money-based and wander-based ratios would read a stale model. In the crit lookup, the level is clamped to 0 at the bottom. At the top it is clamped to property.Count and then used to index property[num7]. That upper bound allows an index equal to Count, so it still needs a look in its own right.

Beyond this file, any other subclass of SubBullet, and anything else that still touches player.coinNum, weaponItem or levelList, probably needs the same pass. The fireball variant also swaps criticalEffectSize for _effectRatio. Here the crit effect is drawn at a fixed size of 1f, so that field does not come into it. I also need to check that MainLogic.instance still provides PointWorldToUI, Logic_OnFishDead, Logic_OnFishHited, AchieveExp, achieveExpRatio and OnDiamondTargetReachedDelegate under those names.

A test should confirm that the file compiles and that behaviour is unchanged. Recycling a running bullet should raise player.gold by exactly getMoneyByProb and pass the same amount to coinSpend and SubmarineOneDayGoldsGet. A catch with a ratioWithDiamond of 1 and leftDiamondTimes above zero should lower the counter by one. With the counter at zero, no diamond should drop. Reset should still clear UIManager.instance.damageTestDataList. The crit multiplier should come from the CritMultiple property entry at the clamped level.